The using directives in the Standard calculations user control (and several neighbouring client files) include many namespaces that nothing in the file references. They clutter the header and obscure real dependencies. Trim each file's usings down to what it actually needs.

The file imports namespaces such as RenveFen.Client.Forms.Popups, Forms.Popups.Accrual, the DynamicPrinting and Printing.Util helpers, CommentsControl, Data.Enums, Utilities.Constants, Utilities.CustomWorkbook and Utilities.Tracing. I believe nothing in the class body uses a type from any of them, so they are probably leftovers from earlier refactoring. The same pattern shows up in sibling files in the Standard namespace and in a large control whose header lists many Framework, Forms and alias usings. I'm removing the unused ones rather than reorganising or sorting, so that behaviour stays identical and the change is easy to review.

The risk is removing a namespace that is still needed, most likely for an extension method, which will not show up as an obvious type reference. The Data.Extensions, Helpers and Utilities.Xml usings stay. The real check is that the project still compiles with no new ambiguity errors. Behaviour should not change, so a clean build plus the existing tests is enough.